The check for whether a card may be played on a square keeps its own idea of an "open" square: not a corner and status Empty. The board already answers that question. The two can drift apart and then disagree about legal moves. Move legality should follow the board's definition.

Right now `CanPlay` is static. It rejects corners first, and then for jacks and ordinary cards it requires `sq.Status == Card.SquareStatus_Enum.Empty` plus a face and suit match or a jack. That copies a rule that `Board.IsOpen(row, col)` is meant to own. If the board's idea of open ever grows, for example more conditions on corners, this method would quietly keep the old rule. So I want the non-ten branch to ask `Board.IsOpen(sq.Row, sq.Col)`, which means `CanPlay` has to become an instance method so it can reach `Board`. I'll also drop the separate corner guard.

The edge case is the ten branch. Without the corner guard, a ten is only limited by its own test: the square is Played, holds an opponent's token and is not frozen. I need to confirm that corners never count as Played, and that `IsOpen` really excludes corners. Any static callers of `CanPlay` need updating. Tests should cover a corner rejected for jacks, for matching cards and for tens, an occupied square rejected for a jack, and a frozen opponent token rejected for a ten. The unused `using System` elsewhere can go.